Saving and loading an order's info file repeats every order field twice, once to write it and once to read it back, each with its own hand-picked conversion. Commodities already work from a single list of field names. Adding or renaming an order field means editing both places in step, and a slip quietly breaks the round trip. I want order fields handled the same way as commodity fields, with one list of names driving both directions and one set of conversion rules. The stored format must not change, and reading must not depend on the machine's culture.

Right now the save method writes nineteen order fields, each with its own `WriteXml.addElement` call. The integer fields use `ToString()`, and the string fields are passed as they are. `price` uses the invariant culture, and `balanceDate` is formatted as "yyyy-MM-dd HH:mm:ss". The load method reads the same nineteen names back, using `Convert.ToInt32` for the integers, `Convert.ToSingle` with the invariant culture for `price`, `Convert.ToDateTime` for `balanceDate`, and the raw text for strings. Commodities work differently. They loop over `commodityFields`, read each value by reflection through `CommodityValue`, which special-cases `addTime`, and set each value with `Convert.ChangeType` under the invariant culture.

That gives two mechanisms for the same job. The order half is the fragile one, because the write list and the read list only match if someone keeps them matched by hand. The integer and date parsing there also uses the current culture. The commodity path does not.

I plan to put the order element names into a static array next to `commodityFields`. I'll replace `CommodityValue` with a helper that takes any object: it looks up the named public field on the object's runtime type, formats any `DateTime` with the existing pattern, and passes everything else through `Convert.ToString` with the invariant culture. A matching setter will run `Convert.ChangeType` with the invariant culture against the field's type. Both loops, order and commodity, will then go through the same two helpers.

I prefer this to keeping a separate typed helper per class, or to switching to `XmlSerializer`. The stored layout is fixed and the commodity code already relies on reflection, so extending that pattern is the smallest step. I also like checking for `DateTime` by type instead of by field name. That covers both `addTime` and `balanceDate` without a list of exceptions.

There are a few edge cases to check before I rely on this. `GetField` only finds public fields, so every name in the new array has to be a public field on `Order`. A property or a misspelling would fail with a null reference at save time. I also need to confirm that `price` is a float and that the other numeric fields are plain `int`s. On output, a null string field will now be written as an empty string, because `Convert.ToString` on a null object returns empty. That may differ from what `addElement` did with null before. On input, `Convert.ToInt32` on a null string returned 0, while `Convert.ChangeType` on null into an `int` throws. So I should check what `GetElementInnerTextWithName` returns when an element is missing, especially in older files. `DateTime` text in "yyyy-MM-dd HH:mm:ss" parses under the invariant culture, so `balanceDate` should still round-trip. The integer fields now parse the same way under any culture.

The file format itself should not change: the element names, their order, and the `commoditys` block all stay as they are. A test should save an order with every field filled in, including a non-integer `price` and a `balanceDate` with a time part, load it into a fresh instance, and compare each field. It should run under a culture that uses a comma as the decimal separator. A second case should cover commodities with their `addTime` to confirm the shared helpers still handle them. The surrounding album tests are being tidied so that they share a single open-album routine, and they probably exercise this load path end to end, so they should keep passing unchanged.